Starting the program while it is already running opens a second copy beside the first, which is confusing, especially when the first one sits hidden in the tray. A second start should instead bring the running window forward and then quit. Separately, on Mono, closing the program throws an error from the tray icon as it shuts down. Exit should be clean. Also, a source comment still says the language is chosen in the Tools menu, but it is the Help menu.

Today Main reads the /debug switch, sets the UI culture from the Culture appSetting, builds the main form and runs it. Nothing checks whether another copy is already running. After Application.Run returns, nothing cleans up either, so the tray icon is left to its finalizer. On Mono that finalizer runs after the display connection is closed, and it throws. The fix for that is to dispose MainForm.StatusIcon explicitly once Run returns. The null-conditional covers a form that never created the icon.

For single instance, a named mutex would only tell me that another copy exists. It would not let me raise that copy's window. So I rely on the main form writing its window handle to Views.MainForm.HandleFilePath. Main reads that handle and posts Views.MainForm.MessageShow to it through a P/Invoke of user32 PostMessage. If the post succeeds, the new process returns at once, before any culture or form setup. If the file is left over from a crashed run, the handle is stale, PostMessage returns false and startup goes on as usual. The check runs only on Win32NT, because cross-process window messages are a Windows thing. I still need to confirm that the form writes the file, removes it on exit and reacts to MessageShow by showing and activating itself. A test should pin down three things. A second start exits and brings the first window forward. A stale handle file does not block startup. Closing under Mono raises nothing. I also fix the comment so it names the Help menu.